Starting a round with VanThat means writing playerXu, moneyBet and soNguoiChoi into ObscuredPrefs beforehand. Callers, and every test, repeat those three writes, and forgetting one quietly uses stale values. A round should take the coins, bet and player count directly when it is created.

Right now VanThat's parameterless constructor reads the player count, bet and coins from ObscuredPrefs ("soNguoiChoi" defaulting to 6, "moneyBet", "playerXu") and builds ThongSoVanBai and the human ThongTinNguoiChoi from them. Tests in TranDauTests and QuangCaoTests each set those keys by hand before calling new VanThat(). That hidden precondition is easy to miss. I'll make the constructor take xu, cuoc and soNguoiChoi and write them to ObscuredPrefs before the existing reads. The menu and PopupTaoBan already save these values first, so the constructor does the same.

I'm keeping the prefs as the storage rather than passing values straight into ThongSoVanBai. Other code probably reads "playerXu" during and after the round, for example QuangCaoTests reads it after ChoiHet. So persisting keeps that behaviour. Every caller of new VanThat() needs updating, and the call sites in other files still need a look. The tests should pin down that a round started as VanThat(1000, 10, 4) behaves exactly as the old set-then-construct sequence did.